The rewarded-ad test only covers the default reward, cans. The other reward kind, fish, has its own wording in the dialogs and its own place where the player sees the result, and nothing checks it today. I want the one-run ad test to use the fish reward. It should check that the offer, the announcement title and the message all name the fish, and that the reward still counts in a later session, where the fish total is shown in the exchange shop. The rule that the ad button hides after the maximum should still be checked.

Right now the test edits the server data so the first ad entry has a max_count of 1. It then plays through the imagined-ad dialog and checks the 猫缶 wording, the liliyaRight portrait and the inactive ad button. A second run shows homeMain/canNum and expects "3". The reward type is whatever the shipped data holds, so only the can path is exercised. The fish path, probably reward_type 2, could show the wrong name or credit the wrong counter without any test noticing.

The Server helper's edit callback already lets me change the data per server. So I set reward_type to 2 on the same ad entry next to max_count. The lambda becomes a statement block, which is easier than adding a second server or a new constructor option. The expected texts change from 猫缶 to おさかな in the offer, in the title "おさかなプレゼントにゃ" and in the message "おさかなを1個もらったにゃ！…". The portrait line stays as it is.

For the second run, canNum no longer says anything useful, since cans aren't the reward. The fish total shows up in the exchange shop, so the run taps homeUI/ButtonMenuExchange, waits 60 frames for the shop to load, and shows shopMain/goldBellLabel, expecting "13". That value is probably the starting amount plus the one fish rewarded. I should confirm it against the shipped template before relying on it. The checks for "ads. receive max." and the inactive ButtonHomeAdvertisement stay, so the limit is still tested across sessions.